Building a free curve load after calling WithDirectionVector and then WithDirection with an ordinary axis currently throws instead of producing a load. The point-load builders have the same trouble when switching between vector and axis forms. Each of these switches should build a valid load.

In CreateModel, the non-vector branch picks the two-value StructuralCurveActionFree constructor whenever _distribution is not Uniform, and then reads _value2.Value. WithDirectionVector can leave the distribution non-uniform, for example trapezoidal. If a later WithDirection replaces the vector with an axis, _value2 is still null, so .Value throws. The doc comment on _distribution is also wrong: the code compares with Uniform, not Constant. I plan to choose the constructor by whether _value2 exists, not by the distribution. The second value is passed only when one was given, so a null can never be dereferenced. One case still needs a look: a trapezoidal distribution paired with a single value. I need to check what the single-value constructor does with it.

The point builders fail in similar ways. In the base WithValue and in StructuralPointActionFreeBuilder.WithValue, a Vector direction stays Vector, which means the scalar is ignored. It should fall back to that builder's default axis: X in the base, Y for the free point load. StructuralPointActionFreeBuilder.WithDirectionVector sets value to null, which breaks a later WithDirection, so it should set it to Force.Zero instead. Tests should cover three things. First, the curve and point free builders switching from a vector to Z should build with direction Z. Second, the free point builder switching from a vector to a value should end with direction Y and keep the -2 kN value. Third, the on-edge point builder should end with direction X after the same switch.